Button handlers across the menu screens play their tap sound by passing the bare number 31 to PlaySE. Nobody reading the code can tell what sound that is, and changing it means hunting for the literal. Each call should name the tap sound it means.

In MenuWindowManager, OnTouchedOpenButton, OnTouchedZukanButton and openScene each call SystemScene.Aamc.PlaySE(31) before disabling the buttons and starting the outgoing animation. The same literal appears in ResultMenuManager, OkyakusamanoKoe and several PauseMenuManager handlers. Since PlaySE takes an int, the 31 carries no meaning at the call site. I want these calls to use a named sound ID, AudioMasterClass.SeId.Tap, cast to int. That keeps PlaySE's signature as it is, so the other sound calls and any inspector wiring are unaffected. Adding an enum overload of PlaySE would be cleaner, but it widens the change.

The main risk is a wrong number. Tap must resolve to 31, or every menu tap plays a different sound. I still need to check that the enum value is explicitly assigned, not left to an implicit ordinal. A test or quick check should pin (int)AudioMasterClass.SeId.Tap == 31. Nothing else in these handlers changes.